Under Mono, reading this ToolTip subclass's Handle property throws at runtime. Mono's ToolTip has no non-public Handle property, so the reflection lookup finds nothing. The property should instead return IntPtr.Zero there, so the component works on Mono as it does on .NET.

Outside the designer, the getter uses reflection to look up a non-public instance property named "Handle" on typeof(ToolTip), then calls p.GetValue(this, null) and casts the result to IntPtr. On .NET that property exists. Mono's ToolTip has no such property, so GetProperty returns null and the next call fails with a NullReferenceException. I want a null PropertyInfo to give IntPtr.Zero, which is already what the designer branch returns, so callers see one "no window" value in both cases. The cheapest fix is a null check on p before calling GetValue. Catching the exception would work too, but it would also swallow other failures, so I prefer the check.

I'll extend the comment to say Mono returns IntPtr.Zero too. Callers of this property probably need a look to confirm they tolerate a zero handle. A test should run on Mono, read Handle outside design mode, and expect IntPtr.Zero with no exception.